At startup the program keeps its settings in BriteLinSet21.xml next to the executable. It creates the file with defaults when it is missing, reads the window position and default coordinate system from it, and writes the position back on exit. None of this is covered by a test, so a regression would go unnoticed until a user's saved setup is lost or ignored. I want a test that covers all three steps and leaves no settings file behind.

The result-output tests in this class only cover Tools → result output (CSV, SFC, KML), preview and options. Nothing checks how frmMochiMDI handles its settings file. I'll add that case here and widen the class header comment to include the startup settings file. The file is BriteLinSet21.xml under Application.StartupPath, with nodes such as /mochiset/startup/position, /mochiset/startup/startmenu and /mochiset/kankyoset/defaultkei.

The test deletes the file first, constructs frmMochiMDI, and asserts that the file now exists. Then it closes the form. If the file can't be read, a "設定ファイルエラー" window may appear and block the test, so a WinForms Timer walks Application.OpenForms and closes any window with that title. Next, the test edits the XML directly. It sets position to "40,30" and defaultkei to 12, and sets startmenu to "False" so the second launch does not open the file dialog. It then constructs the form again and stops the timer.

The checks are that m.Left is 40 and that the first MDI child, cast to frmCalcData, has DefaultZahyokei 12. That proves the settings are read and reach new data windows, not just the main form. Finally the test sets Left to 60, closes the form, reloads the XML and expects "60,30": Left changed and Top kept. Because the file sits beside the program, the test deletes it at the end too. I probably need to confirm that the default startmenu value doesn't pop up a modal dialog on the first launch. If it does, the timer will need to close that dialog as well.